The time zone loaders in the card-access database code read three blobs into buffers sized by `arraySize`, but the read length is written separately as the literal 44. Nothing ties the two together. If the buffer size ever changes, the reads and the completeness check no longer agree. The read length should always follow the buffer size, so that a time zone is built only from fully populated blobs.

Each of the two methods allocates `time1`, `time2` and `time3` as `new Byte[arraySize]`. It then calls `sqlDataReader.GetBytes(i,0,buffer,0,44)` and compares the return value with `arraySize`. A `Timezone` is constructed only when all three reads match. The buffer size and the success test use `arraySize`, but the requested length is a hard-coded 44. Today the comment says 44 bytes, so the values probably agree. If `arraySize` ever shrinks, though, `GetBytes` would be asked to write past the end of the buffer and would throw. If it grows, at most 44 bytes would be requested, the result could never equal `arraySize`, and no time zone would ever be built.

The fix is to pass `arraySize` as the length in all six calls, in both methods, so one value drives the allocation, the read and the check. I won't touch the comparison itself. A blob shorter than `arraySize` still returns fewer bytes and still leaves the time zone unbuilt. That is the documented behaviour. A test should check two things: a full-length set of three blobs produces a `Timezone`, and a row where any blob is short does not.